Clicking the verify button freezes the game for as long as the server keeps the connection open, because it reads until the server closes. The game should stop waiting after half a second of silence, show the score already received, and not leave the connection open afterwards.

Right now the handler in socketyanzheng loops forever on socket.Receive. It only leaves the loop when Receive returns 0, which means the server has closed. Receive blocks on the main thread, so a server that sends "42" and keeps the connection open stalls the game with no end. The socket is also never closed after the loop. I want a bounded wait that doesn't add a thread or coroutine, so I'll gate each iteration on socket.Poll(500000, SelectMode.SelectRead). That is half a second in microseconds. Poll returns true either when data is waiting or when the peer has closed, so Receive still returns 0 on close and the existing break stays. After the try/catch I close the socket. Socketclient needs the same fix after Send.

The existing test ran the server on a background task and then clicked. That can't show the hang, because the server hangs up right after writing. I'll rework it so the click runs on a long-running task while the test holds the accepted client open inside a using block. The test then asserts that the click finishes within 5000 ms before the client is disposed, and that the score reads "42". A stall of up to half a second per idle gap is still possible, and the comment should say that plainly.